The constructor that opens a reader for a command duplicates its setup across two branches: one for closed or in-memory connections and one for connections the caller already opened. Each branch stores the command, runs the reader and logs and rethrows errors in its own copy of the same code. I want one path through this logic that is easier to read and keep consistent. Behaviour must stay exactly as it is today.

Right now the constructor checks whether `command.Connection` is Closed or an in-memory database. If either is true, it stores `_command`, calls `DbCommandSetDataProviderHelper.SafeOpen`, and runs `ExecuteReader` inside a try/catch. In-memory connections get a plain reader; everything else gets `CommandBehavior.CloseConnection`. Otherwise it stores `_command` again and runs a plain `ExecuteReader` inside a second, identical try/catch. The two branches differ in only two ways: whether the connection is opened, and whether `CloseConnection` is passed. So I can compute "was closed" once, assign `_command` once, open only when closed or in-memory, and use a single try/catch. That try/catch passes `CloseConnection` only when the connection was closed and is not in-memory. An in-memory connection and a caller-owned open one both get a plain reader.

I check each case. Closed and not in-memory: opened, `CloseConnection`, same as today. In-memory, whether closed or open: opened, plain reader, same as today. Already open and not in-memory: not opened, plain reader, same as today. States other than Closed, such as Broken, still fall on the "not closed" side without an open call, as they do now. `SafeOpen` stays outside the try, as before, and `_command` is still assigned before it. Logging through `LlCore.LogExceptionDetails` followed by a bare `throw` is kept, so stack traces are not changed. Tests should cover the three cases by checking whether the connection is still open after the reader is disposed. They should also check that an exception from `ExecuteReader` is logged and rethrown unchanged.